Adding a meeting fails: the insert statement that the add page builds is rejected by the database. The text fields (name, participants, place, duration, content, attachment list) are dropped into the statement as bare text, so any ordinary value breaks it. Saving a new meeting should work again and store exactly what the user typed, including spaces, punctuation and empty fields.

The insert method starts from ConstV.epp_meeting_houml and appends each field separated by ConstV.comma. The start time already gets wrapped in ConstV.quotation, unless it is empty, in which case ConstV.NOW is used. The six text fields, however, go in as the bare output of BaseBN.Format. Probably Format now only escapes its input and no longer adds the surrounding quotes, so those values reach the database as unquoted tokens. The same pattern appears in the meeting edit Save and SaveFile methods and in the workflow add page, which get matching fixes.

I will wrap each text value in ConstV.quotation around the BaseBN.Format call, matching how stime is already handled. I will not change Format itself, because other callers may rely on its current output. The decrypted user ID stays unquoted because it is numeric. Empty fields will become empty quoted strings rather than bare commas, which the column types should accept, though that still needs a look. A test should insert a meeting whose name contains spaces and an apostrophe and whose attachment is empty, then read the row back and check every column holds the exact input.